Saving a warranty "send" ticket from this form does not work. The held-stock check asks the wrong table, and the quantity parser strips the wrong separator. The text sent to the database is an HTML table-row fragment, not a record insert. Dates depend on the machine's culture. The stored item list and the selection marker in the results grid also do not match what the delete and lookup screens expect. Saving should check each item against its held quantity, write a proper BaoHanh_Gui record, and adjust stock so the other screens can read it back.

Right now the save routine runs three steps. It loops over `itemsGrid` to check quantities, builds one record string, then loops again to update stock. The check query reads from `Baohanh` by `Sobaohanh`, and in one interface mode it adds a "(đổi)" prefix to the key. It then compares `resultTable.Rows[0][0]` with the entered quantity, so the first column of that table is treated as a count. The "record" step glues values between `<tr><td>` fragments and passes the result to `ExecuteUpdateRepairOnly`, which cannot succeed as SQL. The stock step does the same with `</td><td>` pieces. Those loops were clearly built for an HTML report, not for persistence.

The check needs to read the held quantity itself. I'll select `SoLuongGiu` from `HangHoa` by `Ma`, cast to an integer so `Convert.ToInt64` gets a clean value. The `(đổi)` prefix has no place in an item code, so `str` becomes empty. I'll keep the variable because the query and update arrays still use it. Quantities in the grid carry "," as the thousands separator, so I'll strip "," rather than "." before converting. Otherwise a value like 1,000 fails to parse or compares wrongly against the held amount.

The record becomes a real `INSERT INTO BaoHanh_Gui VALUES(...)`. The ticket code, date, user, login level, origin, timestamp, item blob, note text, a fixed status, the searchable lower-case name list and the creation time go in order. Most of the separators between those values come from `Resources.StringPool`. That follows how the delete screen already builds its `BaoHanh_Gui` queries with pool fragments such as entry 1627, so the literal quoting stays the same across screens. Dates switch from `ToShortDateString()` and bare `ToString()` to `yyyy-MM-dd` and `yyyy-MM-dd HH:mm:ss`. The delete screen parses the stored time back with `Convert.ToDateTime`, and a fixed ISO form avoids culture mismatches on either side.

The per-item blob in `itemName` matters most for compatibility. Other screens split the stored `HangHoa` text on `Resources.StringPool.ReadString(1856)`, so the field delimiter has to be exactly that, not "-". The delete path reads fixed offsets within each entry and checks one of them against pool entry 73104 to decide whether stock is restored. So the flag field in `parts[13]` has to hold that value, and `parts[9]` needs its leading placeholder fields so the offsets line up. I'd rather write the blob in the layout readers already expect than change every reader.

The stock update loop uses the pool's update fragments, 73910 and 73780, around the quantity and item code. The delete screen already uses 73780 for its stock update, paired with 94295 rather than 73910. The checkbox toggles in `resultGrid2` must write markers the delete logic compares against. The checked state becomes pool entry 2031, which the delete routine now tests for. The cleared state uses 73104 in place of "=". It is worth a look at any other screens that read column 16, to confirm none still expect the old literals.

A test should save a ticket with at least two items, one code containing an apostrophe and one quantity above 999 written with ",". Then I'd confirm a single `BaoHanh_Gui` row exists with ISO dates under a non-ISO system culture. Its item blob should split into entries the delete screen can walk. Held quantities should change by the entered amounts. Entering more than the held quantity must still stop the save before anything is written. Toggling a result row should set the marker that lets delete find it.